Two garage menu problems. First, reopening a menu by disabling and re-enabling the object that holds the spawners throws exceptions when the spawners hid some of their objects the first time. The engine, suspension, transmission and car spawners then lose track of what they show. Second, clicking "Next Level" in the suspension or transmission unlocker drops a stored unlock level of 3 back to 2, which takes progress away from the player. Reopening should show the same items without errors, and an unlock level already past 2 should be kept.

The spawners look up their objects with GameObject.Find inside OnEnable every time they are enabled. GameObject.Find only returns active objects. After the first enable, a spawner may have called SetActive(false) on its locked or unlocked object, so on the next enable the lookup returns null and the following SetActive throws. The Engine spawners, Susp1spawner, Trans1spawner and CharacterSpawner all follow this pattern. The fix I want is to look up each field only while it is still null. That way the objects found on the first enable are reused afterward. I could keep the objects active and toggle something else, or search inactive objects too, but the null check is the smallest change and keeps the current first-enable behaviour. The remaining spawners probably need the same check, and I'll go through each one.

Susp2Unlocker.SelectedCharacter1 and Trans2Unlocker.SelectedCharacter1 write 2 outright, which overwrites a stored 3. Writing Mathf.Max(2, the current value) keeps higher levels and still raises 0 or 1 to 2. This also settles the frame-ordering question in susp3Unlocker: it writes 3, and Susp2Unlocker no longer lowers it, so 3 is stored whichever of the two runs later. The doc comments on these classes need new wording.

For tests, the engine spawner test and the parameterised single-spawner test should toggle the host object off and on. They should then assert that the same names are shown and that the log contains no "Exception". The suspension and transmission unlock tests should set the unlock level to 3, click "Next Level", and assert that it is still 3.